When the report-type combo box CB1 has no text, printing the BELDATIX report crashes instead of showing the report. With a selected item the report title should still drop the last character of the item. With an empty selection it should produce a report with an empty table name rather than throwing.

Right now the "表名" report parameter is built from CB1.Text.Substring(0, CB1.Text.Length - 1). That trims the final character of the combo box text, probably a trailing suffix on each item. When CB1.Text is empty, the length argument becomes -1, and Substring throws ArgumentOutOfRangeException. The whole parameter array then fails, and the report never renders. The other parameters beside it, such as 编制单位, 操作员, 打印日期 and 日期段, do not depend on CB1 and stay as they are.

The smallest fix is to clamp the length with Math.Max(0, CB1.Text.Length - 1). An empty string then yields an empty title, and any non-empty text is trimmed exactly as before. I considered checking for emptiness and returning early. That would block printing, whereas the report itself is still meaningful without a table name. A test should pin down two cases: an empty CB1 gives "" with no exception, and a one-character text also gives "".